The interpreter's source has many explicit casts that do nothing. The code casts the result of `TypeDeclaration` to `TypeDeclarationNode`, casts property accessors to `FunctionMemberNode`, and casts list enumerators to the interface they already implement. These casts make long expressions, such as the base-chain walks in the inheritance checks, hard to read and hide the real logic. Remove the redundant casts throughout, with no change to behaviour.

In this file, both inheritance-check methods walk the base chain with a long for-loop. Its step expression casts `baseTypeNode.BaseType.TypeDeclaration` to `TypeDeclarationNode` twice: once in the self-base comparison and once in the value it assigns. The second method also casts the whole ternary when it sets up `baseType`. The loop variable is already typed `TypeDeclarationNode` or inferred from `this`, and the casts are being assigned into it. So `TypeDeclaration` is probably already declared with that type and the casts add nothing. I want to confirm that declared type before dropping them. If it were a base type, the code would stop compiling, and nothing would change silently at run time.

Dropping the casts keeps the loop's logic the same. It stops when a type is its own base and returns true when it meets `type`. One thing I have to check is the comparison `TypeDeclaration != baseTypeNode`. With the cast gone, it has to stay a reference comparison and not pick up an overloaded operator. The same cleanup goes into the other files: member lookup, `CallVirtual` for accessors, `NewArray`, declaration-space insert, and the list enumerators. Since nothing should behave differently, the existing tests on inheritance and virtual calls should pin this down. That includes a self-based type and a cycle, to show the walk still ends.